Several shop-side target lookups crash instead of coming back empty. These are the active targets, all targets, the tracks for a target, and the services for a track. They crash when nothing matches the visibility filter, or when there is no data at all. A period with no shop-visible target, or a track with no visible service, then raises an exception. It should yield an empty table with the usual columns. Two of the points queries also leave the shop database connection open after reading. That connection should be closed once the data is loaded.

Today get_target_attivi and get_target take the base table and call Select("visibile_pdv=1").CopyToDataTable(). dammi_servizi does the same with "visibile_servizio=1". dammi_piste calls Select("").CopyToDataTable(), which just copies every row. The existing comments already say it: CopyToDataTable throws InvalidOperationException when the row array is empty. So an ordinary situation, such as no visible target in a period or a track with no visible services, becomes an exception the callers probably don't expect. dammi_piste fails whenever getGruppi returns no rows.

For the filtered cases, I keep the DataRow[] from Select. If it has any rows I call CopyToDataTable as before. If not, I return Clone() of the source table. Clone keeps the schema and no rows, so callers still find the same columns, including any they bind or read by name. I prefer this to wrapping the call in try/catch, because the empty case is expected and should not need exception handling. I also prefer it to dropping CopyToDataTable and returning the source table, because a non-empty result must still contain only the filtered rows. In dammi_piste the filter keeps everything, so when the table has no rows I return it unchanged. It is already empty and has the right schema. When it has rows I keep the copy, so the non-empty behaviour stays the same.

Separately, the two methods that fill "DETTAGLI PUNTI" and the per-track points details use conn_shop with a DataAdapter. They never close it after Fill. I add conn_shop.Close() right after the fill. I still need to check that conn_shop is not reused later in those methods, and whether it is opened explicitly earlier. If the adapter opened it itself, Fill would already have closed it, and the extra Close is harmless. Close on a connection that is already closed does not throw, so it is safe on any path that reaches it. A using block would be cleaner. But conn_shop looks like a shared field, so disposing it could break other methods.

Tests should check three things. Each of the four lookups returns a table with zero rows and the source table's columns when no row passes the filter, or when the source is empty. When some rows match, only those rows come back. After the points queries run, the connection state is Closed.